CoordinateHelper.Mapping gives a node a cell index past the grid when its position is beyond the grid's right or top edge, because only negative coordinates count as outside. Remove also misbehaves for a node that is off the grid in one axis only. Any off-grid position should map to -1 in that axis, and removing such a node should leave the grid untouched.

Right now Mapping turns a negative x or y into -1 and truncates everything else by CellWidth or CellHeight, with no upper bound. A position past MaxCol * CellWidth therefore yields a column the grid does not have, which probably indexes outside its storage. Remove guards only on col being -1, so a node with a valid column but row -1, such as one just below the grid, goes on to use r = -1. I will treat x >= MaxCol * CellWidth and y >= MaxRow * CellHeight as outside, just as negatives are, and have Remove skip a node when either col or row is -1. Clamping to the edge cell would be wrong, because it would register an off-grid node in a real cell.

The CoreTests case puts the node far to the right and expects col -1. It then moves it to a small positive x with negative y and expects col 1 and row -1. Remove must run without error on that mixed node. Moving it back into the grid afterwards must still map as new. While in this test file, I also add an Explode<string> assertion on "a/b" so that the string case is covered next to the int case.